When I drag the oscilloscope view back past the in-memory window and then drag forward again, the redrawn points are out of order. This happens when part of the range comes from memory and part from the temp file, so samples show at the wrong times. Every point should stay at its own time, however the drag goes back and forth.

On a forward move, the code first places the points newShift..newStart - 1, which it takes from the buffer, at the front of values. It then seeks in the stream to the oldest wanted record and reads newCount doubles toward newer data, inserting each one at index 0. Each file point is inserted ahead of the previous one, so the file block keeps its own order. But the whole block lands before the buffer points, although those points are newer. The result is a list where index 0 holds file data instead of index newShift's value, and times are scrambled across the boundary.

The fix is to insert each read value at index newStart - newShift, just after the buffer-derived points. Reading oldest-first and inserting at a fixed position pushes the earlier reads later, so the last read, index newStart, sits directly after the buffer points. I'm keeping the seek and the read direction as they are. A test should fill past the memory limit, drag back nearly the whole length, then forward partway, then to the newest. After each step it should check the count and that every channel value matches its expected time.